The UI tests repeat the same long expression to read the slot node texts from the form's tree view. They also rebuild the sixteen "未设置模块" placeholders by hand in several tests. The tests should read them in one place, so a change to the slot layout or placeholder text means one edit instead of many.

Today HostParameterTests and JobTests each reach into F.TreeView1.Nodes(1).Nodes, cast to TreeNode and select Text. Where they expect a reset or sixteen-slot state, they also build the expected sequence inline from Enumerable.Range(0, 16) with "#" & n & " 未设置模块". The tests all derive from the FormTest base class, which already holds helpers like Grid and the file-open wrapper, so that is the natural home for a shared reader. I'll add a protected Slots function returning the node texts as an array, plus a shared read-only array of the sixteen unset labels.

Returning an array rather than a lazy sequence keeps the comparison with [Is].EqualTo simple against both the shared array and literal arrays like {"#0 E4AD", "#1 E16X", "#2 未设置模块"}. Making the unset labels shared and read-only fits because the value never depends on the form instance. After that, the assertions in HostParameterTests and in JobTests' open-file and 参数复位 cases switch over to these helpers with no change in what they check.